Project types built on the generic project base (Schematics, KeyVR, Creo View, MathCad, Geomagic Design X, and others) can't be created fully set up. The app, project data, system settings and licence context should be supplied when the project is constructed, so the new project builders can create ready-to-use projects in one step.

GTSchematicsProject derives from GTGenericProject, closed over GTCreoProjectDto, GTSchematicsApp, IGTAutoProjectSystemEnvs, its view-model handler, its UI creator and GTAutoProjectLicenseContext. Right now it declares no constructor of its own. The new builders, such as the FreeStyle and Modeling builders, create projects in a single expression: new project, given the app, the DTO, the merged sysEnv and LicContext. That only works if the base class takes these four values in its constructor and the subclass being built passes them through. C# does not inherit constructors, so each derived project needs a constructor that forwards to base(app, prj, sysEnv, licenseContext).

I'm adding the same pass-through to Schematics, KeyVR, CreoView, MathCad and GeomagicDesignX. Any remaining GTGenericProject subclasses probably need it as well, and I still have to check whether the base class has lost its parameterless constructor. A test should build a Schematics project through its builder and check that App, the project DTO, the system envs and the licence context are the instances that were passed in.